This data-transfer code no longer compiles against the current shared APIs. The file-system, GUID-helper and option-ID helper signatures have been reworked. Loading a user file now takes a set of allowed extensions instead of a single extension string. GUID parsing and extraction now use `out` parameters instead of `ref` parameters. The CSV parts-list import, the prefab option scan and the measurement-unit editor entry point need to build and behave as before, so the project compiles again and report import/export keeps working.

The file calls `Root.FileSystemIO.LoadUserFile("csv")` to open the user's CSV. That result feeds `ShowProductsReportInfoMeasurementUnitsEditorDialog` with the chosen file name. The prefab walk over `GeometrySwitcher` and `Options` components calls `optionId.TryGetGuid(ref optionId)`. The CSV reader parses the product ID and product option ID columns with `Serializator.GuidHelper.TryParse(..., ref temp)`. These shared APIs have been reshaped. Other callers across the project are moving to `out` parameters, as with `Profile.TryGetCurrents(out user, out team)`, and to new overloads. Probably `LoadUserFile` now expects an array of extensions. So these call sites break.

The smallest correct fix is to follow the new signatures here. I pass `new[] { "csv" }` so the picker is still limited to CSV. I switch each `ref` to `out` on the `TryGetGuid` and `TryParse` calls. I keep the `default` initializers on the locals. They are now redundant, since `out` assigns them, but they do no harm, and keeping them keeps this a pure signature adaptation. I'm not adding a local string-based wrapper around `LoadUserFile` to dodge the change. The rest of the codebase is updating call sites directly, and the array form is what the new API expects.

One behavioural difference matters. With `ref`, a failed parse might leave the local at its prior value. With `out`, the callee must assign it, probably to `Guid.Empty`. The code only reads the temps inside the success branches, so this should not matter. I should still check that `productOptionIdTemp`, which is declared earlier, is not read when the parse fails. A test should import a CSV with valid, empty and malformed product and option GUIDs. It should confirm that `isProductOptionConfig` and the IDs come out as before. It should also check that the file dialog still offers only `.csv`.